The product documents list does not use the row layout built in code for each document. The list should show those rows, and their styles should come first from the view's own resources and then from the application, so view-level resource overrides apply to rows.

Today the constructor of `ProductDocumentsView` only calls `InitializeComponent`, so the code-built row template in `DocumentTemplate` is never given to the list. `FindResource` already walks `parentValues` before asking the application, but this part of the class does not declare that field, and nothing fills it. I will declare `parentValues` as an internal field on `DocumentTemplate`. In the constructor, I will set `collectionView.ItemTemplate` to a `DataTemplate` over `LoadDataTemplate`, passing the view itself as the only parent.

The lookup currently goes through `IResourcesProvider` and `IsResourcesCreated` so that it never creates a dictionary just to look in it. I will cast the parent to `VisualElement` and read `Resources` directly instead. Reading `Resources` this way probably creates an empty dictionary on the view. That is harmless, since the view is a `VisualElement` anyway. A test should check that a key defined in the view's resources is used by a row, that the view's value wins over the application's, that a key found only in the application still resolves, and that a key defined nowhere still fails in the application lookup instead of returning null.